The test driver's "hit" command does not behave like real physics. It fires the trigger and collision messages on the target at once, in the middle of the script. Real contacts only arrive when the engine runs a physics step. When the game is paused, the command prints its own "no contact" notice, and a target name that matches nothing ends in an unclear null failure. So tests can pass on orderings that could never happen in play. I want hits to arrive the way real contacts do, and a missing target to be reported as a bad script. The tests should then be updated to match.

Right now "hit" finds the target and the object tagged point-ball. If Time.timeScale is 0 it writes "the game stands still: no contact" and stops. Otherwise it sends OnTriggerEnter2D for the ball's collider and for its first child's collider, then OnCollisionEnter2D, all synchronously. Everything a death causes, such as the leaderboard score, the Ads pref and the save string, is therefore visible on the very next line of the test. A paused game is special-cased by the driver, not by the engine.

My plan is to collect the colliders when the command is read and queue a closure on Engine.contacts that sends the same three messages. The engine can then deliver it during its own stepping. That removes the timeScale check from the driver. Whether a hit lands while the game stands still becomes a question of whether the engine steps, which is probably the honest behaviour, though I still need to check how the engine drains the queue. GameObject.Find on a bad name will return null, and the command will then throw FormatException, so a typo reads as a malformed command. I could have kept an immediate path for paused games, but two delivery paths would just bring the inconsistency back.

The tests have to change accordingly. Every hit that expects effects needs a short "wait 0.02" so a step runs: in the spikes test before the leaderboard, Ads and save checks, in the ad-goal loop before pressing LoadLevel, and in the saved-game test. In the saved-game test I read Saved.highscoreB before playing the hits, so the later comparison is against a value taken before the deferred deaths. The "no contact" assertion goes away. Instead I hit again after the game has stopped and check that the score text, Ads pref and ball position are unchanged. The sphere test's final wait becomes 0.06. Its removal probably now falls on a step boundary slightly after the full second.

What the tests must pin down is that nothing a hit causes is visible before a step, that effects appear after one, and that a hit on a stopped game changes nothing.